The threshold markers (focus, lower and upper) on the compact Z scale control are drawn in the wrong place whenever the scale does not start at zero. Their positions are computed from the raw threshold values, so they drift away from the matching spot on the scale. The markers should line up with the scale for any ZMin. Separately, after the control is redrawn following an enable/disable change, later updates should not keep doing a full redraw.

Right now each threshold marker position is computed as the raw threshold times imagePos divided by _iZHeight. The old comment even says so: it scales the raw limit without subtracting ZMin. _iZHeight is presumably the span of the scale (probably _iZMax minus _iZMin). If so, the value fed into the scaling also has to be an offset from _iZMin, not an absolute one. With a nonzero _iZMin every marker is shifted by roughly _iZMin times imagePos over _iZHeight, and with a large minimum it can land off the image entirely. The fix is to subtract _iZMin before scaling, the same way for _iZThresholdFocus, _iZThresholdLower and _iZThresholdUpper, and to update the comment. Moving the whole scale origin instead would disturb the existing _isInvers handling, which I leave untouched.

The "> -1" checks that mean "not set" still compare raw values. The upper check against _iZMax also still uses the raw value, and that is correct in absolute terms. A threshold below _iZMin now gives a negative iPos, which is worth checking in the drawing code.

In the enabled-change branch, after drawing the image and clearing _EnabledChanged, I also set _bUpdatePosOnly to true. That way the next refresh only repositions instead of redrawing everything again. I still need to confirm how _bUpdatePosOnly is consumed elsewhere.

A test should use a nonzero ZMin with _isInvers both true and false. It should check that a threshold equal to ZMin maps to one end of the scale, ZMin plus half the height maps to the middle, and the end point matches the scale's edge.